Several evvito behaviours are wrong and lack tests. The LED module list ignores the caller's OEM, so each OEM should see only its own modules. Luminaire info properties for a selected type read and write the wrong block layout. A project with no drivers verifies as valid and can be generated, when it should be rejected as missing a driver. A family conversion that changes only the hardware version is silently skipped, and the converted file loses the original luminaire name. Each fix needs an end-to-end test, including 007's desktop conversion over HTTP reporting why a conversion fails.

Today LedModulesController builds a new LedModuleStoreApi on every request, addressed through HttpContextMW.AppBaseUrl, and calls GetModules(false). Nothing in that call carries the caller's key, so the store cannot tell whose modules to return, and the controller cannot be pointed at a test host. I want an ILedModuleStoreClient injected through DI. Its Api sends the caller's key, so the store answers with that OEM's modules. I keep the projection to Id and Name and keep the catch-all 404. That client comes from the HTTP client factory, so the test fixture can route it to the in-process store with ConfigurePrimaryHttpMessageHandler, the same way it routes auth, the DD store and ddf2ff. LedModuleStoreHost needs a CreateHandler for that, and the fixture has to own and dispose the host.

The luminaire info bug is an off-by-one. GetLumInfoTypeName formats (int)lumInfoType directly, but the enum starts with none, so type2 has value 3 and ends up under LuminaireInfo-3 rather than LuminaireInfo-2. I subtract one and note why in a comment. My test seeds an "inf.ver" enum property and a 101-byte "inf.con" hex block filled with F. It selects type2 and expects LuminaireYearOfManufacture to read "OFF" from the all-F block. Then it patches year, colour and UseProgrammingDate, checks that no messages come back, and reads the three values back.

Validation loops over GetDriversDDInfo(projectId), so a project without drivers posts nothing and counts as valid. I materialise the list and post DriverMissingDiagnosticMsg when it is empty, then validate the drivers as before. The test expects verify to report isValid false with a single "Missing driver" message, and generate to return 404. Probably generate already refuses invalid projects, but the test will confirm that. While I'm on validation I also want a test that da.minlevel set to 300 reports "Value is not in min max range (Min: 1, max: 254).".

In FamilyProgService, a driver is skipped when its Gtin and FwVersion already match the target, so a request for another hardware version changes nothing. I add a hardware check to that condition, but I apply it only when the target gives a non-empty HwVersion, so callers that leave it blank keep the old behaviour. The project is imported under the name "family", so the converted file probably carries that as its name. To fix that I have ProductionFileImportService expose LuminaireName from the metadata, declared on the interface. Right after import, FamilyProgService renames the project to that value, falling back to the current name when the metadata has none. The test converts to hardware 2 of the same GTIN and expects basicCode OUT75 with hwVersion "2" after re-import. It then decrypts LuminarieProductionV4.xml from the package and checks LuminaireName.

The last test drives 007's FamilyProgrammingCloud against evvito over real HTTP. The cloud client takes a base URL and reads its key from TUNERCLOUD_APIKEY, so I start evvito on Kestrel with port 0, read the bound address from IServerAddressesFeature, and set that variable. The source driver is the sample DD plus an extra sub-device "XYZ", written to a temp file the way 007 reads one. I expect ConversionFailed and the message "Driver feature xyz is not supported by the selected driver." for target GTIN 4052899000011, firmware 3, hardware 1.

Edge cases I need to watch: the environment variable is process-wide, and the temp file must be deleted. The name fallback has to handle files without a LuminaireName element. The LED module test should create a published module with oem1's key, then assert that oem1's list contains it and oem2's list does not.